A stop request on an operation session is sticky and invisible. Once requested, every later run executes one operation and then quits, yet the run still reports success. Callers cannot tell a stopped run from a completed one. A stop should apply to one run only, and a stopped run should report failure. Batched execution should also recover when its batch set is empty.

The execution loop checks StopRequested only after the current operation has run and published its event. It then breaks, but executionSuccessful is left true; only a Fail or Error under stopOnError makes it false. Nothing in the class clears the flag, so one request cuts every later run short after its first operation. The fix is to act at the moment the stop is honoured: set StopRequested back to false and set executionSuccessful to false before breaking. Clearing it there, rather than at the start of each run, means a request made between runs still stops the next run after one operation rather than being lost. A request made mid-operation still lets that operation finish. The batched path returns Execute's value, so I'll note in its comment that false can now also mean a stop request.

In the batched path, _BatchedOperations is rebuilt from _Operations only when it is null. I'll also rebuild it when AllOperations is null or empty, so a stale empty set doesn't leave GetNextBatch with nothing to hand out. Tests should check that a stopped run returns false, that the next run executes fully, and that an empty batch set is rebuilt.